The Harmony patch registrations in the mod-safety fixes hard-code prefix priorities as bare numbers: 800 almost everywhere, and 600 for the StatRevealMod GetStatValue prefix. The CharacterSelectionInstance.Update prefix in another file also uses a numeric HarmonyPriority. Several comments exist only to explain that 800 means "first" and 600 means "high". Readers should be able to see the intended ordering directly, without decoding magic numbers. Ordering against other mods' prefixes must stay exactly as it is now, because the null-guard prefixes rely on running ahead of them.

Right now every prefix registration in this file passes a literal priority into the HarmonyMethod constructor. That covers Player.FullReset, RPCA_DoHit, the explosion prefixes, the Unbound and Sandbox card-visual prefixes, the CPCCore projectile-hit prefixes, DuringReloadTrigger.Update and the rest, and all of them use 800. The one exception is StatCalculator.GetStatValue, which uses 600. In the other patch file, the CharacterSelectionInstance.Update prefix has [HarmonyPriority(800)] next to a HarmonyBefore. Nothing is broken at runtime. The problem is that the intent, "run before everyone else's prefixes", is hidden behind a number. Several comments say in words that 800 is Priority.First and 600 is Priority.High, and they will go stale if anyone edits one side and not the other.

I'll use HarmonyLib's own Priority constants: Priority.First wherever 800 appears and Priority.High for the 600 on GetStatValue. According to the existing comments these are the same values, so every patch keeps its place in the ordering. The HarmonyMethod(MethodInfo, int) overload and the HarmonyPriority(int) attribute both take an int, and the constants are ints, so the same constructors get called. There are other options. A private const in this class named something like FirstPriority would only add a second layer of naming over the one Harmony already has. Switching to attribute-based declarations doesn't work for most of these either, because they are patched conditionally through reflection once an optional mod's type is found. The named constants are the smallest change that makes the intent readable.

The comments need rewording along with the code. The FullReset comment should keep its important point: when this prefix skips the original, later prefixes from other mods still run unless they check __runOriginal. It just shouldn't explain what 800 means anymore. The GetStatValue comment should say that Priority.High ranks below the Priority.First used elsewhere, so a First-priority prefix from another patcher still runs earlier. That is the actual ordering consequence worth recording. The RPCA_DoHit, Setup­CardVisuals, DuringReloadTrigger and CharacterData comments should name Priority.First instead of the number. The finalizers are registered without a priority, and I'll leave them alone.

There are a few edge cases to check. The file already uses HarmonyMethod, so the HarmonyLib namespace is probably imported. I still need to confirm that no other type called Priority is in scope, such as a Unity or project-local type, because that would make the name ambiguous or, worse, resolve to something else. If there is a clash I'll qualify it as HarmonyLib.Priority. The positional Patch calls (t1/t2 for Unbound, CPCCore, DuringReloadTrigger) take the priority as part of the HarmonyMethod, so swapping the argument doesn't move any parameter position. I also have to search the whole project for any remaining literal 800 or 600 used as a Harmony priority, so the convention ends up uniform. That includes the attribute in the other patch file.

Nothing else should change. The _patched flags, totalPatches counting, log messages and the null checks guarding each Patch call all stay the same. The HarmonyBefore("io.modauthor.rounds.rwf") on the CharacterSelectionInstance prefix stays too. It sets ordering against a specific owner, and the priority doesn't replace that.

A test should pin down that ordering is unchanged. After applying the patches, it should ask Harmony for the patch info on a few representative targets and check that our prefixes are registered with priority Priority.First, and with Priority.High on GetStatValue. Each should also have the same owner and the same finalizer as before. A cheap source-level check that no bare numeric priority remains in the HarmonyMethod or HarmonyPriority usages would stop the magic numbers from coming back.